Under Mono, a list printed from its preview comes out wrong on paper. Pages that look correct in the preview print with text at the wrong size or position, because Mono's printer page behaves differently from the preview. Printing after a preview should put the list on paper exactly as the preview shows it.

The print routine shows the preview, then calls doc.Print() on the same document. Under Mono the preview leaves its own print controller on the document, so that print still goes through preview plumbing. Before calling Print I therefore set doc.PrintController to a fresh StandardPrintController. The same fix goes into the other print paths too. doc_PrintPage draws in hundredths of an inch and converts the millimetre margins with mm(). That works for the preview. On Mono's real printer page, though, DrawString sets text in points whatever PageUnit is, and one Graphics is shared by all pages.

When the controller is not a preview, I switch the page unit to Point and apply a 0.72 scale matrix. A hundredth of an inch is 0.72 points, so every coordinate in the method stays in hundredths of an inch and nothing else needs rewriting. The matrix must be assigned, not multiplied with ScaleTransform, because the Graphics carries over between pages and the scale would build up. The other forms use page_fonts for the same purpose. A test should print to a file and check that the text lands where the preview puts it.